The statistical helpers behind FTEST, TTEST, TREND, GROWTH and LOGEST are hard to read and maintain. The sample-reading and accumulation routines go by single letters, and the running figures of a sample are read either through letters or through field names that misstate what they hold: Minimum is really the mean, Maximum the sum of squared deviations, and Step the sum. Anyone checking a variance or a degrees-of-freedom calculation has to decode this first. Give these helpers and figures names that say what they are, and leave every function's results and error values exactly as they are.

Today a sample's running figures live in RangeMetrics, and FTEST reads them through letter properties: a for Count, b for Minimum, c for Maximum, d for Step, and e for IsEnabled. The summary already admits the problem: Minimum holds the mean, Maximum holds the sum of squared deviations (TTEST divides it by n - 1), and Step holds the sum. So FTEST's variance reads as moments.c / (moments.a - 1.0), and TTEST's reads as Maximum over a count. Neither form tells a reader what is being divided. The helpers have the same trouble. Distributions.ae fills a grid with numbers (strict decides whether an empty cell is 0 or #VALUE!). Distributions.ag accumulates count, mean, squared deviations and sum the Welford way. Distributions.ac builds the paired differences for TTEST. MathHelper carries ae and ag forwarders that GROWTH and FTEST call.

I plan to name the figures after their meaning: Mean, SquaredDeviations and Sum, as aliases over Minimum, Maximum and Step. The a and e aliases go away, because Count and IsEnabled already say what they are, and callers can use them directly. The methods become ReadNumbers, Accumulate and PairedDifferences. The MathHelper forwarders are renamed to match.

I could rename the underlying fields themselves. But TTEST sets them up with object initializers that use Minimum, Maximum and Step, and the struct's other part is shared more widely. Keeping them and adding honest aliases is the smaller, lower-risk step. The doc comment keeps the note that maps the old names to their meanings, so TTEST's use stays explainable. I could also delete the MathHelper forwarders and point GROWTH and FTEST at Distributions. Keeping them renamed touches fewer call sites and keeps the pairing the summary describes. Nothing about why the letters were chosen is clear, and nothing depends on them once the callers move.

Every caller has to move in the same pass. FTEST's reset blocks and its degrees-of-freedom and variance lines move to Count, Mean, SquaredDeviations, IsEnabled and Sum, with Accumulate in place of ag. TTEST needs the same for its two Accumulate calls and its PairedDifferences call. TREND calls ReadNumbers three times with strict false. LOGEST calls it with strict true, and GROWTH goes through MathHelper.ReadNumbers. Some nearby single-letter members in other helpers are worth renaming at the same time: the inverse normal and the reciprocal summing, and the boolean and VarP forwarders for TEXTSPLIT and AGGREGATE can be removed. A comment in FTEST still speaks of moments.a, and it should be reworded to Count so it doesn't point at a name that no longer exists.

This is a naming change, so no arithmetic may shift. The edge cases to protect stay where they are. FTEST gives #DIV/0! when a sample's Count is 1 and when either variance is zero, and it resets all five figures before the second sample. TTEST treats pairs of different total size as #N/A and passes an error value through. ReadNumbers keeps its strict handling of empty cells and non-numbers.

Tests should fix the numeric results of FTEST, TTEST for all three types, TREND, GROWTH and LOGEST on a few known samples. They should also cover the error paths: a one-value FTEST sample and a constant sample giving #DIV/0!, mismatched paired TTEST ranges giving #N/A, and an empty cell in a strict read giving #VALUE! while the non-strict read takes it as 0. A build that compiles every caller against the new names is the other check.